The level-complete screen works out its cash reward from the star count saved in the per-level record. That record is probably the best result for the level, not this run's. A replay therefore shows and pays the reward for an older, better result instead of the stars just earned, which can overpay. The reward text, total and coins added should all follow this completion's stars.

In Start, the screen indexes Constants.LEVELCOMPLETEREWARD with the value from UserPrefs.starsAgainstLevel at currentEpisode-1 and currentLevel-1, minus one. It does this three times: for levelCompleteCash, for totalCash with the time bonus added, and for the AddCoins call. That table entry is the saved per-level value, and it is probably kept as a best-ever record. Using it ties the payout to history rather than to the run that just ended. I want one value that holds the stars earned in this completion, UserPrefs.starsForCurrentLevel, and all three places should read it. If only the label changed, the text and the coins paid could disagree. I still need to check that whatever sets this value at level end runs before this screen's Start.

The index bound does not change. Stars must still be 1 to 3, because 0 would index -1 and throw, so the new value has to be set before this screen appears. The time bonus and the save call stay as they are. The level test should pin the scenario where the stored record reads 3 but this run earns fewer stars. LevelCash, TotalCash and UserPrefs.totalCoins must match this run's reward: 100, 150 with the 50 bonus, and 150 coins. They must not follow the stored 3.